The admin home test fails or passes depending on whether the vendor's version-check site can be reached from the test machine and how long that takes. The version-check address should be configurable, and the admin home test should only check that the admin page links are there.

Right now the test signs in, times the fetch of Admin.aspx with a Stopwatch, and checks the three admin links. It also asserts that "divUpgrade" is absent and that the fetch took under 30 seconds. Those two extra assertions only hold because the page calls a hard-coded vendor address that the test machine happens to be unable to reach. That means the outcome depends on the network: a reachable site, or a slow timeout, changes the result for reasons unrelated to the links. Once the page reads the address from app settings, the test environment decides what the check hits, so asserting "no notice, quickly" here no longer pins anything useful.

So I am narrowing the test to the links and the 200 status, renaming it to match, and dropping the Stopwatch and the System.Diagnostics using. The notice beside the logo gets its own test elsewhere. It is worth confirming how the page behaves when the setting is missing or empty. The existing try around the call probably swallows the failure, but that still needs a look.